The local variable holding the closing multipart delimiter in the MIME body parser is misspelled as "sEndBoundry". I want it spelled correctly so the code reads cleanly and searches for "boundary" find it, with no change to how messages are split.

The multipart branch strips quotes from the boundary attribute and stores the result in ContentHeader.cBoundary. It then builds the closing delimiter, CRLF plus two dashes, the boundary and two more dashes, in a local called sEndBoundry. The body, with a CRLF put in front, is cut once at that delimiter. The part before it is split at each opening delimiter, and every non-empty piece after the preamble is parsed recursively. The only problem is the spelling of the local. Everywhere else the code says "boundary", so a search for that word misses this variable.

The variable is local, so renaming it touches just its declaration and its one use in the Split call. Behaviour stays exactly the same. I leave the splitting logic, the leading CRLF and the preamble handling alone. Other files are part of the same cleanup and probably fix the same misspelling, so they need a look. No new test is needed. The existing multipart parsing tests, if there are any, should still pass, which shows the split results did not change.